The account import path in the Excel import wizard tracks its next ids in counters named `i` and `j`, and the record being saved is called `a`. These names say nothing, and in the save block `a` sits right beside `account`, the existing match found by name. That makes it easy to confuse the two, or to bump the wrong counter when adding or updating a row. The code should read clearly: each name should say what it holds. Behaviour must not change at all. The same ids, inserts, updates and ignored rows should result from any sheet.

Today the account import computes two starting ids. The first is the highest existing account id plus one, or 1 when the list is empty, and it goes into `i`. The second is worked out the same way from `Group.GetList()` and goes into `j`. Each valid row then looks up its group by name. A missing group is created with `j` as its id, inserted, added to `groups`, and `j` goes up by one. Next the row builds an `Account` called `a` with id 0. A `Validate` date equal to today becomes null. If the matched `account` has id 0, `a` gets `i`, is inserted, is added to `accounts` so that a later row with the same name counts as existing, and `i` goes up by one. Otherwise, when `edit` is set, `a` takes the existing id and is updated.

The trouble is purely one of reading. Single letters give no hint which counter belongs to accounts and which to groups. Having `a` next to `account` makes the add and update branches hard to check by eye. I will rename `i` to `nextAccountId`, `j` to `nextGroupId` and `a` to `imported`. That matches the names I am using for the same pattern in the login importer (`nextId`, `nextGroupId`, `imported`) and in the secure-text `AddDB`, so the importers read alike.

I considered pulling the shared "max plus one" logic into a helper, since three importers repeat it. That would change structure, though, not just names, so a rename-only pass is the lower-risk step for now. I also keep `account` as it is, because once the new record is called `imported`, the existing match reads clearly enough. All the edge cases must stay exactly as they are: an empty table starting at 1, created groups bumping only the group counter, and each increment happening right after its own insert.

Since nothing about behaviour changes, a test of this should pin down the existing results. Ids 3 and 7 should give 8 and then 9 for the next insert. An empty table should start at 1. A repeated name later in the sheet should be treated as existing, and rows with a matching name should be updated only when `edit` is set.